The text measurement for chat bubbles counts wrapped lines using its own plain rich text box, configured by hand. The bubbles themselves show text in a different kind of box, so measured line counts can disagree with what is actually drawn. Bubbles may then come out too tall or clip their last line. Measurement should wrap exactly as the displayed bubble text does.

Right now BoxLines lazily builds a borderless RichTextBox with WordWrap, no scroll bars and DetectUrls turned on. It calls CreateControl on it, then sets the font and width and loads either the text or its emoji RTF to count lines. That box only approximates the bubble's text control. The bubble is created by BubbleUtils.CreateTextControl, which probably returns a RichTextBoxLinks.RichTextBoxEx with its own settings, and any difference in padding, link handling or wrapping rules shows up as a wrong line count. The fix is to measure with the same factory instead of copying its settings into a second place that can drift. I change the field type to RichTextBoxEx and initialise it with the null-coalescing CreateTextControl(Color.White). The colour should not affect layout.

I need to check that CreateTextControl already creates the window handle. Otherwise the explicit CreateControl call still has to be made, because the box has to lay out on the UI thread that BoxLines already marshals to. The lock and the one-time caching stay as they are. A test should measure a long wrapping string, one with a URL, and one with emoji RTF. For each, the measured line count must equal the line count of a real bubble control at the same width and font.